In the divination view, opening a card sends a copy of its icon flying under cloneParent to the bag. When the flight ends, that copy never goes away. Each opened card leaves a stray icon object behind, which clutters the view and leaks objects over a session. The copy should be gone once it reaches the bag.

The fly tween's onFinished callback calls GameObject.Destroy(tempIcon). Going by the fix, tempIcon is a component and not the GameObject. Destroying a component removes only that component, so the cloned object stays parented under cloneParent with its tweens still attached. The fix is to destroy tempIcon.gameObject, which takes away the object and every component on it, tweens included. I prefer this to detaching the tween or hiding the clone, because the copy has no use once it lands, and leaving it hidden would still leak it.

The test should pin the visible outcome. Enter the world and open the divination view. Press btn_start and tap the Beimian of the first card. Wait until cloneParent has exactly one child, then wait until its TweenPosition is gone or disabled. Destroy takes effect at the end of the frame, so I step one more frame before asserting that cloneParent has zero children. Closing the view and stopping the server go in a finally block so a failure doesn't leak state into other tests.